Several protocol message classes in the client's internal channel code use opaque names for two shared pieces. One is the key/value message type behind purchase arguments, provider arguments, key values, search criteria and configuration lists. The other is the helper that turns a dictionary into a list of those entries. Because the names say nothing, the message code is hard to read and review. These parts should have descriptive names everywhere they appear, including related types such as the player-insight state. Behaviour and wire format must stay exactly the same.

Right now the message classes in this part of PlayerIOChannel declare their repeated fields as System.Collections.Generic.List of PlayerIOChannel.identifier152. This covers purchaseArguments and providerArguments on identifier402, identifier406 and identifier409, and keyValues on CommerceGetProvidersOutput. Serialize writes each non-null entry as a length-delimited message with the field's tag. Deserialize creates the list on demand and adds reader.ReadMessage results built from a new identifier152. The size calculation runs the same loop. The caller's Call and CallAsync build identifier404 by passing PurchaseArguments through identifier864.Convert. Nothing is broken. The problem is that identifier152 and identifier864 give a reader no clue what they are, and the same type appears across many files.

From how it is used, identifier152 is plainly a key/value pair message, and identifier864 turns a dictionary into a list of them. I want to call them PlayerIOChannel.KeyValuePair and DictionaryConverter. In another file, identifier162 is the type of a player-insight field, so I'll name it PlayerInsightState at the same time. I'll rename the declarations themselves and every place that refers to them.

The code already suggests a lighter option. Some files add per-file aliases such as using Converter = identifier864 or using Dictionary = identifier864. I don't want more of those. An alias only hides the name in one file, leaves the declaration opaque, and gives the same type different local names in different places. A real rename fixes it once. The existing aliases then just point at DictionaryConverter, so the files that use Converter.Convert or Dictionary.Convert don't have to change their call sites.

The wire format has to stay the same. Tags 1, 2 and 3, the LengthDelimited checks, the field names in the InvalidPacketException messages, and the size math all stay as they are. Only the type names change. One thing I need to watch is clashing with System.Collections.Generic.KeyValuePair of two type arguments. Every reference here is qualified as PlayerIOChannel.KeyValuePair, through the IO alias for PlayerIOChannel, or fully qualified with global::. The BCL type is also generic, so its arity differs. Inside PlayerIOChannel, a bare KeyValuePair should probably resolve to the nested type first, but I still need to check any file that uses the name unqualified alongside a using of System.Collections.Generic.

Other places have to change with this. The class declarations for identifier152, identifier864 and identifier162 get renamed, and so do the other message files that reference them. That includes the client-info message with identifier620 and identifier626, the ProviderResults and Configuration lists, the room search criteria, and the using aliases that point at identifier864. Further uses elsewhere in the project still need a search, so nothing is left pointing at the old names. Any public surface that exposes these types also needs a look, because renaming it would affect callers.

For testing, the project needs to compile cleanly with no remaining references to identifier152, identifier864 or identifier162. A round-trip test on identifier402 with a provider, a couple of purchase arguments and items should produce the same bytes and the same computed size as before. Deserializing those bytes should give back equal key/value entries. It should also confirm that converting a dictionary to a list still produces the same entries for a given PurchaseArguments dictionary.